Every call that records a cattle status change has to spell out a reason, even though most changes are ordinary manual edits. There is also no clear, named reason for changes the program makes itself from another system's records, such as a CTS cross-check.

Today `RecordStatusChange` needs all four arguments, so every caller passes a reason code by hand. The doc comment warns that setters mark a field dirty only when its value changes. A reason equal to the default, 0, therefore leaves that field unmarked. I make `reason` optional, defaulting to `Enums.StatusAlterationReason.ManualEdit`, because manual edits are the common case. I need to check that `ManualEdit` is not 0. If it is, a defaulted call would leave the reason unmarked and it would probably not be saved. The default is a compile-time constant, so it is fixed at each call site. I prefer that to an extra overload, which would add another entry point with the same name.

For changes the program makes from another system's records, I add a small nested group with one constant that maps to `CtsCrossCheck`. Callers can then name the source instead of passing a raw reason value. One other file is moving to the `Enums.StatusAlterationReason` values too, and I should check for any remaining uses of the older reason constants. A test should show two things: a call without a reason saves `ManualEdit`, and the new constant equals `CtsCrossCheck`.